In the history detail view, the win title does not show the winning amount when the draw result is in. It shows the wrong text, probably the array's type name instead of the value. The title should show the actual amount, and it needs fixing in both places that build it.

When IsShowWinValue is true, the code builds mTitleText.text from the localized KEY_OBSATO_HISTORY_DETAIL_WINTITLE template and passes `number` straight to string.Format. `number` is indexed elsewhere, so it is probably an array. An array of a value type is not spread into the params arguments. It is formatted as one object, and the title gets its type name instead of the amount. The same call sits in two separate branches of the file, around the two IsShowWinValue checks, so both need the same fix.

The fix is to pass number[0], the element that holds the win value. I am not building a formatted string from the whole array, because the template probably has a single placeholder. It still needs a check that `number` always has at least one element when IsShowWinValue is set, otherwise indexing throws. A test should confirm that the title shows the first value's text in both code paths.